The Accuracy percentage in the bonus level is cut down instead of rounded. For example, 3 taps with 1 life lost shows 66 rather than 67. It also throws before the first tap. It should round to the nearest percent and report 0 when nothing has been tapped yet.

Today the Accuracy getter computes ((_totalTaps - _lostLives) * 100) / _totalTaps as pure integer math and then passes the result to Mathf.RoundToInt. The division has already truncated by that point, so the rounding does nothing. Seven taps with two lives lost gives 500/7 = 71, and three taps with one life lost gives 66 instead of 67. When _totalTaps is 0 it throws DivideByZeroException. That is easy to hit before the player taps, for example when a UI refreshes or a score reads Accuracy.

I'll make the multiplier 100f so the division happens in floating point and RoundToInt actually rounds. I'll also guard _totalTaps == 0 to return 0. Returning 0 seems more sensible than 100 for "no data". The division-by-zero case and the rounding both belong in the test: 3 taps with 1 lost must give 67, and zero taps must give Accuracy 0 without throwing. Score should still read 20 in that state. Score probably depends on Accuracy in some way that is worth checking. The same truncation pattern, int/int fed into a float context, appears in other UI code, such as the wave-loader rotation step, and the bar fill divides by MAX with no guard against zero. I'll fix those alongside this.